The client match tests cover joining a session, the lobby, the game screen and the inventory. They stop short of the in-match server events and the ways a match can end. Nothing checks that a leaderboard update fills the leaderboard, or that the zone events start the battle royale timer and the zone drawer. Drop alerts, damage flashes, the delayed post-game popup with its reload of achievements and bonuses from the meta server, a voluntary exit, and a dropped connection that reconnects and rejoins are also untested. These flows are easy to break without anyone noticing, so each should have a test that runs through the real client scene.

The test class builds a real client scene against an in-process MetaServerHost on a free loopback port, with state kept in a temp-folder JSON file. Play joins through the start menu, waits until BoltNetwork.Server exists, then replicates the player with BoltSimulator. A private Server helper raises a Bolt event from the server and steps five frames. It sits between two tests in the middle of the class, and one test still has two leftover Console.WriteLine calls. I want to add one test per flow: the leaderboard, the zone state machine, drop alerts, damage signalization, game over, exit, and reconnection.

The new tests depend on event handlers, and that exposes a problem. BRCallbacksClient and GameCallbacksClient hold their handlers in static fields. EngineLoop.Setup throws away the objects from earlier tests without calling OnDisable, so those objects never unsubscribe. Their handlers stay on the static relays, and an event in a later test reaches dead views from earlier tests. The clean fix is to clear the relays before each setup so they start empty, the same as in a new process. Those fields are non-public, so I clear every static non-public field on both types by reflection. This is broad: it assumes each such field holds handlers that can be set to null. It still needs a look that neither type keeps other static state, such as a cached instance. I prefer this to changing the game code so it unsubscribes on destroy, because the leak comes from the test loop, not from the game.

The game-over test needs the meta server to return achievements and bonuses that differ from the state at join. MetaServerHost takes a state file at construction, so I dispose it and rewrite the JSON. In that file I set achievement 2's currentProgress to 10 and isEnabled to true, and bonus 2's leftPlayCount to 4, for every user. Then I start a new host on the same port with the same file. That means metaServer can no longer be readonly, and port and the state file path must be kept as fields. The popup appears after a delay, so I check that it is still absent after 100 frames and present after 20 more. Its number animations and the reload are asynchronous, so StepUntil handles them.

For the reconnection test, the player has to be replicated a second time once BoltNetwork.Server comes back. So I split Play's replication step into its own Replicate method, which Play then returns. The exit test sends ClientLeaveGame with the Leave status. It then has the server disconnect with an InitiatorRequest token, and I expect the loading screen without "Reconnecting", and after that the start menu.

To read the UI, I add a Labels helper that takes the screen dump, trims each line, and collects the text of every line that starts with the given name followed by a colon, from top to bottom. The tests pin down exact values. On the leaderboard, the local player's row shows its own mass (0, since there are no bodies yet), not the score the server sent. The timer counts from "29" to "28" after 60 frames. The zone drawer sits at the new centre with its LineRenderer enabled. The drop alert timer reads "9". The damage flash has alpha above 0.5 after a single hit and fades to zero within 30 frames. The place and total read "8" and "9".

I'll also move the Server helper down beside the other helpers, remove the Console.WriteLine debug output, and drop the unused player variable in the first test.